The posting code for this house-listing site is hard to follow because several local variables have meaningless or misleading names. Examples are aaa, tstr, imgList1 and url1, and one string called cls actually holds an onclick attribute. The worst pair is openId and childId, which hold the new listing's URL and its id. Whoever maintains the login, fitment selection, image upload and publish-from-list steps has to trace each value back to see what it holds. I want these locals renamed to say what they contain. Behaviour must stay exactly the same.

Right now the login step stores the text between "location='" and "'" in a string named aaa. After that it decides success only by checking whether the body contains "会员中心" or "8|pageRedirect". The fitment branch copies ShortGanjiFitmentType into tstr and maps anything other than "毛", "简" or "中" to "高". It then passes tstr to SetSelectByText. The upload branch trims imgList1 to the first five images and posts each one. The publish branch picks a list page into url1, downloads it, and scans anchors for an onclick containing "?id=". From the first match it derives openId and childId. It later reports them through HousePostStatus.Create. None of these names says what the value is.

I need meaningful names, and renaming is the whole job. I'll use redirectUrl, fitment, images and listUrl for the obvious ones. Then onclick replaces cls, quotedUrl replaces str, houseUrl replaces openId and houseId replaces childId. The openId and childId names are the misleading ones. openId is really the URL built by GetContextUrl, and childId is the "id" query parameter taken from that URL. Naming them houseUrl and houseId makes the argument order in HousePostStatus.Create(true, houseUrl, houseId) easy to check. In the selection helper at the bottom, the loop variable tstr over valList becomes wanted. That also removes the clash in meaning with the fitment tstr elsewhere.

I'm keeping this to renames only, even though the code invites more. The fitment switch assigns each of the first three cases to itself and could collapse to a single default check. The redirect value from the login step is never read after it is extracted. Changing either would alter the structure, not just the names. Dropping the TrySubString call in particular is a behaviour question I'd rather settle separately. For now the value keeps being computed under a clearer name, so nothing observable moves.

The edge cases matter only in that they must survive the rename untouched. If the onclick has no single-quoted section, quotedUrl stays empty and the whole onclick text is resolved against listUrl. That fallback has to keep referring to the renamed onclick and quotedUrl variables, not to anything else. The five-image cap keeps reassigning the same list variable, now images, through GetRange(0, 5). The empty-id check that treats the entry as saved but unpublished now tests houseId. The later PostForm back to the list page must use listUrl as its target, just as it used url1 before.

Each rename has to cover every use inside its scope. url1 is used in the assignments in both the sell and rent branches, then in the download, GetContextUrl and the final PostForm. openId and childId reach the success call near the end. Because these are all locals, nothing outside the method is affected. I'll still check that wanted and fitment don't shadow any field or other local in their methods. The compiler will flag any reference I miss.

A test here should confirm that behaviour is unchanged. Fitment values "毛", "简" and "中" pass through as they are, and anything else selects "高". More than five images results in exactly five uploads. A list page whose first "?id=" anchor has a quoted URL yields a status carrying that resolved URL and its id parameter in the same positions as before.